The shark-bite test helper leaves all three placed sharks alive after one bites. The other two can swim in front of the biting shark and interfere with what the tests check, so results may be unreliable. Tests need exactly one shark present.

ABite places three sharks in the deep water around the raft, at 3,0, -4,0 and 0,3. It advances the night until one has a non-null Bitting while every pirate can still be controlled, asserts that a bite happened, and returns that shark. The other two stay in the world and keep moving. A test that then looks at the biting shark, or at whichever creature is in front of a settler, can meet one of the idle sharks instead. That makes assertions depend on where the sharks happen to be.

I want three sharks during setup so that a bite is more likely to happen in time. After the bite I take the others away, which keeps that benefit. For each non-biting shark I remove it from GameManager.EntityManager, probably so no manager keeps a stale reference, and then DestroyImmediate its gameObject so it is gone at once rather than at frame end. I also update the comment above the helper to say the extras are removed. Tests using ABite should then see only the biting shark near the raft.